In the spreadsheet cell-to-text code, the local holding a cell's raw "v" contents is named `valueNode`, yet it holds a string, not a node. The misleading name makes the cell-formatting logic harder to read and maintain. Rename it so the name matches what it holds, with no change in behavior.

The method that turns a cell into display text first handles inline strings by joining the "t" descendants. Otherwise it takes the `.Value` of the first "v" child element and stores that string in `valueNode`. Blank text returns an empty string. For type "s" it looks the text up in `sharedStrings` when it parses as an index within range. For type "b" it maps "1" to TRUE and anything else to FALSE. In all other cases it returns the raw text. Because of the `?.Value`, the variable is a string or null, never an element, so the suffix "Node" misleads anyone reading the branches.

I'm renaming it to `value` at every use: the declaration, the `IsNullOrWhiteSpace` check, the `int.TryParse`, the boolean comparison and the final return. The name should sit well with `index` and `type`, and it should not collide with anything else in the method. I'll still check that. The existing comments stay as they are. Behavior is unchanged, so existing tests should pass untouched. A quick test over shared-string, out-of-range index, boolean and numeric cells would confirm the outputs are identical.